A reply that arrives in several pieces gets cut short when ReadInCompleteTimeOut is set lower than QuietTime. The read returns a partial reply while the rest is still coming. Once a reply has begun, the read should wait for at least the quiet period before giving up on more bytes.

In ReadRecievedBytes the last fallback branch takes whatever has arrived once the count stops growing. It waits ReadTimeout while nothing has come, and ReadInCompleteTimeOut once bytes exist, unless that is zero or below. QuietTime is the pause that marks a complete reply when no length or untilText is given. If someone sets ReadInCompleteTimeOut shorter than QuietTime, this fallback fires first when no length or untilText is given. The socket hands bytes over in pieces, so a normal gap between pieces is enough to return a truncated reply. Floor the incomplete timeout with Math.Max(ReadInCompleteTimeOut, QuietTime) so a gap that QuietTime treats as normal never ends the read early.

I keep the count == 0 case and the ReadInCompleteTimeOut <= 0 case on ReadTimeout as they are. Clamping the property setter instead would change what callers read back, so I apply the floor at the point of use. I also update the summary comment. A test should feed bytes in two chunks with a gap between ReadInCompleteTimeOut and QuietTime and check that the whole reply comes back.